Under Mono, the help page is broken when it is first opened. The topic list's first item and the open topic are laid out while the page still has no size, and resizing the page does not fix them. The open topic's text can also be cut short because a stale height comes back after the first show. The help should show in full, and scroll correctly, from the first time it opens.

Today OnVisibleChanged only turns on scroller.AutoScroll, deferred with BeginInvoke, the first time the page becomes visible. That works around Mono's scroll range breaking when a scrolling panel laid out at no size is resized. The topic list and the shown topic have the same trouble, though: their first layout happens at no size and never recovers. The simplest fix in the same deferred call is to run Filter again with the current trimmed search text. This rebuilds the list, and probably the open topic too, at the real size. It reuses existing code instead of adding a new refresh path, and filtering by the current text keeps what the user sees unchanged.

In the topic control, OnSizeChanged calls Arrange only when nothing is laid out yet or the width differs from the first block's. Mono can hand back a stale height after the first show, so I will also rearrange when Height is less than the last laid block's Bottom. Because laid.Count is checked first, laid[^1] cannot be reached while the list is empty. Testing this needs Mono, so I will check it by hand: open the help, then resize the page.